The result screens hard-code their styling inline: font size, header background colour and header row height. The same literal values are repeated across many views, so a look change means editing each one by hand and risks mismatches. Styling should come from one shared place.

In this file, the header label's font size is set to the literal 16. The hidden header StackLayout uses the literal colour "D3D3D3" and a height of 25. The result grid cells, tab buttons, reset buttons and empty rows repeat similar literals, such as 16 for fonts and "ABABAB" for borders. Keeping them in step means hunting through every view.

The project already keeps padding values such as resultListPadding in the Constants class. I will add resultFontSize, resultheaderBackgroundColor and resultRowHeaderheight there and reference them, rather than adding a style resource system. The colour stays a hex string passed to Color.FromHex, as it is today.

The constants should hold the same values as the current literals, so nothing changes on screen. The header should still start hidden. A check worth doing is that the header still renders at the same size and colour. Other files need matching constants for tabs, buttons and empty rows.